The status enum carries two sets of names for the same states. Values such as VALID, INVALID, EXPIRED and IN_PROGRESS are separate numbers from Active, NotActive, Expired and Undetermined. A state set under one name never equals the other, so status checks fail. Each name should mean its canonical state.

Today the enum gives its canonical members (Active, NotActive, Expired, Undetermined, NotRequired = 4) and then a second group numbered 5 to 13. The comment I am adding says the engine and the presenters use that second group for the same states. Because each name has its own integer, a value the engine sets as VALID does not compare equal to Active, so a check on one name misses the other. I could translate between the two groups at each boundary, but that spreads mapping code across the callers. Making each extra name an alias in the enum fixes every comparison in one place. VALID and ReachableSasEligible become Active. INVALID and NotFound become NotActive. EXPIRED becomes Expired. IN_PROGRESS and Unknown become Undetermined. SSP_NOT_REQUIRED and NotReachableReserveLocked become NotRequired.

Aliasing has side effects I need to check. Any switch that lists both an alias and its canonical name now has duplicate case labels and will not compile. ToString on an aliased value may return either name, so logs or code that read the name need a look. Anything that stored the old numbers 5 to 13 would now read an undefined value, so I should check whether status is ever saved as an integer. A test should show that each old name equals its canonical member. The end-to-end tests, such as the scheduled check that raises a toast and opens the window, should pass once the engine and presenters agree.